The debug console's command-line parser and its history buffer have no direct test coverage today. The parser handles several things: bracketed or space-separated arguments, quoted text with escaped quotes, several statements on one line separated by ';', a trailing '//' comment, a backslash that continues onto the next line, and an error for an unterminated quote. The history keeps only a fixed number of entries. Either could regress without anyone noticing. I want tests that pin this behaviour down so later refactors of the console cannot quietly break it.

The console tests cover menu navigation, but nothing exercises the parsing in FConsoleCore.Execute or the bounded history. I plan one test that sends a single complex line through Execute. That line sets DemoName in bracket form with a quoted value containing escaped quotes, then a ';', then a space-form Get, then a '//' comment hiding a Set. After a newline comes a Set whose value continues past a trailing backslash.

The last three Output entries should then read "DemoName = Say \"hi\"" twice and then "DemoName = Joined". That also shows the commented-out Set never ran. The second-to-last Command entry should be "Get DemoName", which shows the line was split into separate statements and trimmed. A second call, with an unterminated quote, should make Execute return false and record an "Unexpected character '\"'" error. The test changes FConfig.DemoName, so I save it first and restore it in a finally block, so other tests do not see the changed value.

The history test writes cDefaultHistorySize + 1 output lines. It then checks three things: Size is capped at cDefaultHistorySize, the oldest entry still held is "Line 1" because "Line 0" was dropped, and Peek(1) is the newest entry. Peek(cDefaultHistorySize) is the oldest, which also fixes Peek's indexing direction. I use the constant rather than a literal so the test follows any change to the size. I need System.Collections.Generic for the List<string> that ConsoleTestUtil.History returns. These tests only read state through existing accessors, so I don't expect to change any production code.